The debug console still has a "describe CLASS" command that prints the farming mod's own description lines for a part such as GrowLamp, SoilConditioner, HydroponicsBay or Compost. The command is no longer wanted in the machines command set and should go away, so that this group of commands covers only selecting, placing furniture, render-node pieces and tile light.

Right now Describe looks through the loaded assemblies for the one named "AshFarming" and resolves "AshFarming." plus the argument as a type. It throws "no part …" if there is no such type. It then uses reflection to call a static non-public method named Describe, casts the result to IEnumerable and prints each line indented. This couples the console to the private internals of another assembly. It is also brittle: First throws if that assembly isn't loaded, and a missing method gives a null dereference rather than a clear message. Since the command is going away, I am removing the method outright instead of hardening those lookups.

After removal, System.Collections is only needed for that IEnumerable cast, so I am dropping the using. The header comment should stop listing "the mod's description lines". System.Linq and System.Reflection stay, because other commands in the file probably still use them; I will check that. The command table that maps "describe" to this method probably lives in another part of the partial class, so that registration still needs a look. A quick check that "describe" no longer resolves is enough.